A copy operation created without a target digest does not work. It should place the file in the target folder under the source's name. Today the target path comes out empty, so the copy fails. A copy-and-hash with no target also fails, because it tries to store the hash on a target that does not exist. The source digest should still receive the computed hash.

When Target is null, the TargetPath getter returns an empty string. That choice came from deletes, which pass an empty target folder and a null target. A copy with no target digest therefore has nowhere to write. In the hash-storing operation, target is cast from Target and assigned the hash before source is. A null target throws at that point. The comment there says Execute catches the exception and reports a failure, so source.Hash is never set. I want the null case to fall back to Path.Combine(TargetFolder, NewFileName), which gives the source's name in the target folder. The hash assignment should be guarded so only source gets it when there is no target.

For deletes, TargetPath becomes just the file name instead of an empty string. The delete comment needs updating. DeleteFile only uses SourcePath, but other uses of TargetPath for deletes probably still need a look. The test should copy with a null target and check that Remote has the file under the source's name. It should then run copy-and-hash into a fresh folder and check that source.Hash equals the hash of the copied file.